On the generated form, transaction question 7 shows its Yes/No checkboxes the opposite way from sections 3, 4, 5, (i) and 9. It marks No only for "1" and Yes for everything else, including "0". It should follow the same convention as those sections so the printed answer matches what was recorded.

Right now the question 7 block checks TransactionQuestion7NO against "1". When it equals "1", the Yes cell gets funcheck and the No cell gets Check. Any other value, including "0" and empty, ticks Yes. The comment above it says this is deliberately unlike sections 3, 4, 5, (i) and 9, which mark No on "0" and Yes on anything else. That mismatch is the bug: the same stored value reads as the opposite answer on question 7. The fix is to compare against "0" in both the Yes and No branches and to rewrite the comment so it says question 7 now follows the shared rule.

Empty still falls into the Yes branch, which matches the other sections. So does "1", which now flips from No to Yes. The two comparisons have to change together, or both boxes end up ticked or neither. A test should render question 7 with "0", "1" and empty and confirm that exactly one box is checked: No for "0", Yes for the other two.